The profile icon cache in GameServiceManager sits behind a private accessor that creates the dictionary on first use. The cache is simple and always needed, so this indirection only makes the code harder to read. The code should just own a ready-made dictionary, with the same lookup, load and fallback behaviour as today. The comment on SettingPlayerInfo also mentions a "chosen flag" that the method does not set. It should describe only the service name and avatar, so readers are not misled about what the player's versus entry gets.

Today profileIcons is declared without a value. A private Icons property creates it the first time anything reads it. IsProfileIcon, LoadProfileIcon and GetProfileIcon all go through Icons, never the field itself. Every path into the cache passes through that one property, so the null check protects nothing a field initializer wouldn't. An initializer runs when the component is constructed, before Awake or any caller can get to it. A Dictionary isn't serialized by Unity, so nothing will replace it with null afterwards. I'll initialize the field where it's declared, delete Icons, and have the three methods use profileIcons directly.

I could keep the lazy accessor and only tidy it, but it is private and used only in this class. An eager field is the simpler form, and it costs one empty dictionary per manager. The other behaviour stays the same. Null or empty URLs are still rejected before any lookup. LoadProfileIcon still loads only when the key is missing. GetProfileIcon still falls back to SpriteProvider.GetSprite(defaultSpriteName) when the URL is empty or not cached. Nothing outside the class can see the change, but I should still search the project for any other reference to Icons.

The SettingPlayerInfo comment claims it sets a chosen flag. The method builds a CharacterData with only name and avatarURL, so I'll cut that part of the comment. A test should check three things. IsProfileIcon returns false for null, empty and not-yet-loaded URLs. After LoadProfileIcon, the URL counts as loaded and a second call does not reload it. GetProfileIcon returns the default sprite for null, empty or uncached URLs.